The main window's code still refers to its receive text box, two counter labels and the outgoing send queue by unclear names. Other parts of the form, and the new main-window tests, already refer to these by readable names: receiveTextBox for the receive pane, receivedLabel and receivedTotalLabel for the two counters, and streamQueue for the send queue. The form should use one consistent set of names across all of its code. Then the project builds, the tests can find these members by name, and the form is easier to maintain. Colored output, counter updates and send queue handling should behave as they do now.

This file appends colored text to the receive pane and updates two status labels after a send. It also runs a send loop that takes items from a queue under a lock and clears that queue when sending stops. All of it goes through fields named u8GsONBayb, ILYO8ADFBX, MTCsCAnoos and gdCRCY6SNc. Those names are unclear and say nothing about what the fields hold. Other code in the same form does not use them. The clipboard and paste handlers have moved to receiveTextBox for the rich text box. The new tests read receivedLabel and receivedTotalLabel by reflection, and the constructor code has also moved to different member names. Until every part of the form agrees, the form will not compile or the tests will not find the members.

I'm renaming the four fields to their readable names. These are receiveTextBox, receivedLabel, receivedTotalLabel and streamQueue. I considered keeping the unclear names and adding readable aliases. I'm not doing that, because aliases would leave two names for one control. Reflection-based tests look fields up by exact name, so only the real field name counts. A plain rename across every use keeps one name per member.

The rename reaches several places. In AppendColoredText it covers the InvokeRequired check, the Invoke that re-enters the method on the UI thread, and the selection, color, append and scroll calls. In the send-complete branch it covers the two SetLabelText calls. It covers the lock, the Count check and the Dequeue in the sending loop, and the lock and Clear after the loop ends. It also covers the label update when the port closes and the empty-text check in MenuLinkClicked. The lock must use the same object the other code locks on. If the producer side that puts items on the queue still locks the old name, the lock would stop guarding the queue, so every reference has to move together. The format arguments, sentBytes and receiveCount, and the string table lookups stay as they are. Only the field a value is written into changes.

The declarations themselves probably live in the form's designer part, along with its control setup and event wiring. Those still need a look so the field declarations, the Name properties and the event handler hookups use the same names. Anything else that queues send content, or touches these labels and the text box, also needs checking. The test's label list matches the counter fields sentBytes and receiveCount to receivedLabel and receivedTotalLabel. So I'm giving each field the name that matches the value it shows today, and I'm not re-pairing any labels as part of this.

The tests should pin down a few things. The main window opens and closes with no exceptions on the UI thread. Its title starts with the product name and ends with the assembly version. Double-clicking each counter label resets only its own counter and leaves the status label text alone. The clear action resets all four counters. These tests reach private fields by name, so a name that is missed anywhere shows up as a failed lookup rather than a quiet behavior change.